The method in the shear-flow rule engine that sums determinate shear over stiffeners attached to an element uses names like `num`, `list` and `current`. A reader cannot tell what is being collected or what the method returns without tracing every line, and this is code whose results feed structural checks. I want the local variables to describe what they hold: the running determinate-shear total, the stiffeners attached to the node, and the stiffener in the loop. The computed values, the return value and the side effects on stiffeners and on the element must not change.

The method builds `attachedStfnrIdList` from the element's end node. It filters `stiffenerListDetermSF` down to the stiffeners whose start or end node is in that list. For each one it calls `CalcQs`, then stores a torsional shear on the stiffener's `DeterminateShearFlow` and adds a second torsional-shear term into `element.StiffenerDSF`. The per-stiffener values are summed and returned. The logic is fine for this purpose, but the names hide it. `num` is the accumulated determinate shear, `list` is the attached stiffeners, and `current` is the stiffener being processed.

I'm doing a pure rename: `num` becomes `determinateShearSum`, `list` becomes `attachedStiffeners`, and `current` becomes `stiffener`. I'm not pulling the two `CalcTorsionalShear` calls into helpers or reshaping the filter. That would mix a behavioural review into a readability change. The existing comments already record quirks I'm deliberately leaving alone. One is that `StiffenerDSF` is never reset, so calling the method twice on the same element adds to it twice. Another is that the id list only ever holds the end node, so its empty check never triggers. Those deserve their own change. I'm also keeping `area` and `qs` as they are, since they already read clearly. A related file in the same namespace gets the same treatment, with `value` becoming `junctionZ`, so the naming stays consistent across the shear-flow code.

Care points: every use of `current` must be replaced, including inside the `zoffset` expressions of both calls. The lambda parameter `stiff` in `FindAll` has to stay distinct from the loop variable. C# would reject the loop variable shadowing a lambda parameter only if their scopes overlap, and they don't, but I'll still check that it compiles. The null and count check on the filtered list keeps its early `return 0.0`.

A test should confirm behaviour is unchanged. For a section with two stiffeners on the element's end node, it should check that the returned sum, each stiffener's `DeterminateShearFlow`, and the element's `StiffenerDSF` after one call all match the values from before. A case with no attached stiffeners should still return 0.0.